When a sync shot starts on Enemy05/Enemy06, or on Enemy03/Enemy04/Enemy07, those enemies can still get the omniscient "crazy on alert" boost. The disable call hits the wrong enemy group and also re-arms a latch. Each sync shot should stop the boost for its own targets only.

Both sync-shot setups call DisableCrazyOnAlert(0). Today that sets EnemyAlert[0] to false. According to the DesignLib summary, false means the one-shot latch is ready to fire, so the call does the opposite of its name. It also touches group 0 rather than the groups being shot. I am flipping DisableCrazyOnAlert in DesignLib so it sets the latch to true, which blocks later TurnCrazyOnAlert calls for that index. With that fixed, each sync shot has to pass its own group's index: 2 for the Enemy05/Enemy06 shot and 1 for the Enemy03/Enemy04/Enemy07 shot. I still need to check this against the TurnCrazyOnAlert calls in this script, since those probably assign those indices.

There is one edge case. DisableCrazyOnAlert throws if the index was never reached by Init or TurnCrazyOnAlert, so indices 1 and 2 must exist before either sync shot can start. Other scripts that rely on the old re-arm behaviour also need a look. A test should cover two things. Alerting the shot enemies after StartSyncShot must give no boost. Group 0's latch must be left alone.